The test rig's camera walls and bullets behave differently from the real project's physics. The front and back walls that keep players on screen also block anything else that touches them. Players' bullets collide with the players themselves. That differs from the game's layer collision matrix, so a scripted playthrough can stall: a player firing while walking behind another gets blocked, and a shot never reaches the enemy. The rig should reproduce the project's collision rules.

Right now Rig builds the camera tracker's front and back colliders with Wall, which gives them a BoxCollider and nothing else. They sit on the default layer and collide with everything. Fired shots likewise get the "bullet" tag but no layer, so physics treats them like any other default object. In the real project, layers keep the bounds from touching anything but players, and keep bullets from hitting players. The rig never set either. I'll put each wall on the "Bounds" layer and each shot on the "Bullet" layer. When building the tracker, I'll set the matrix with Physics.IgnoreLayerCollision: Bounds ignores every layer except "Player", and Bullet ignores Player.

Setting layers alone isn't enough, because the matrix defaults to everything colliding, so the explicit ignore calls are needed. Looping over all 32 layers with a bool argument also re-enables Bounds–Player explicitly. That matters because EngineHost.Reset may not clear the matrix between runs, which still needs a look. The layer names have to exist in the engine's layer table, or NameToLayer returns -1.

Separately, Lobby and Level each carry a private copy of Child. I'll make Rig.Child public, with a doc comment, and have both call it. A test should check that player 1 can walk behind player 2 while firing and that the enemy dies.